The results tests look for exceptions by reading the tail of the shared log file, logs/KRea.log, beside the program. Another test run from the same folder writes to that file at the same time, so a test can fail on someone else's exception. Each test should check only what its own process logged while it ran.

Today `Results3DTests` and `ResultsTests` each build a `LogPath` to logs/KRea.log. They note the file's length before pressing a button, then reopen the file with `FileShare.ReadWrite` and read from that offset. Anything another run appends in between lands in what they check. That breaks the assertions against "Exception : " and the count of allowed `Win32Exception` entries. The file is simply the wrong source when it is shared. Making the log path unique per run would mean changing the program's log settings, so I'd rather capture in memory. I'll put one helper in `ProjectFixture` that attaches a log4net `MemoryAppender` to the "Application" logger for the duration of an action. Afterwards it renders each event's message, a line break, then the event's exception string.

One catch is order. The program probably configures log4net when `Logger.Instance` first logs, and that sets the logger's own appenders. I log an empty DEBUG line first so my appender is not dropped when that happens. I remove the appender in a finally block. Then both test files use the helper, and their `LogPath`, `LogLength` and `LogSince` go away. One thing still needs a look: whether the rendered exception text keeps the "Exception : " marker that the tests match on, because the file layout may have added it.